When an auto item resolves to no hero, the hero item stays blank, but the previous hero's countdown keeps running and its icon and highlight stay in place. A blank item should have no running countdown and no leftover hero indicators.

Right now the method calls ForceNoMatch, looks up AutoHeroID from mAutoItemID through M3CC_HERO.GetHeroID, and returns early when the ID is 0. The comment even says the countdown keeps going. CheckHeroTECancel only runs after that early return, so it is skipped for an empty slot. A slot that used to hold a hero therefore keeps ticking that hero's countdown while it looks blank. It probably also keeps the Updown button icon and the TeCol colour instance from before.

I'll move the cancel into the zero branch rather than lift the existing CheckHeroTECancel call above the early return. The code past that point probably still expects to handle the cancel itself. In the blank branch I also turn off the Updown icon with M3CC_LABEL.SetButtonIcon(Updown, false) and clear TeCol with M3CC_LABEL.SetTeColInst(TeCol, false), so nothing from the old hero shows. I still need to check that CheckHeroTECancel is harmless when no countdown is running, because a slot that was already blank will hit this branch. I'll also update the comment. A test should change a hero slot to ID 0 and check that the countdown stops and both indicators are off.